When I add the Output window's pipe transient grid or pipe internal grid to the Excel export list, the exported table ignores what the grid is showing. The transient table always gives the values at the pipe's inlet, whatever station is picked, and the internal table always gives the stations at the first saved time step, whatever time is picked. The column headers and the export manager's list only give the pipe's name, so nothing says which station or time was exported. The export should match the grid it came from, and both places should name that station or time.

Today `WriteValueTable` builds one row per point. For a pipe transient item the point is the saved time step, and the station passed to `GetSingleExcelExportValue` is a hard 0. For a pipe internal item (`IsStations`) the point is the station, and the time step is a hard 0. The summary comment even says so: inlet for the series, first saved step for the stations. `ObjectName` is just the pipe's `NumberAndName`. So a user who picks station 1 or some later time in the Output window's combo boxes gets a table of different data from the one on screen, with nothing to warn them.

The cause is that the export item does not know which station or time the grid was on. I want to give `ExcelExportItem` a `Station` and a `TimeStep` and set them when the item is created from a grid click. In the branch that sets `Item.ObjectTag` for pipe kinds, I take the station from `FORMOutput.CMB_TransientStation.SelectedValue.Item2` and the 0-based saved step from `CMB_InternalTime.SelectedValue`, each only for its own object type. `WriteValueTable` then passes `ExportItem.TimeStep` in place of the first 0 for station tables and `ExportItem.Station` in place of the second 0 for time series. The comment changes to match.

I could instead read the combo boxes at export time. I'm rejecting that because an item should freeze what the user saw when they added it. Otherwise, changing the Output window's selection later would silently change an item already in the manager. For the same reason, two items for the same pipe at different stations would otherwise collapse into one. Storing the values on the item also means `Copy`, which uses `MemberwiseClone`, carries them along for free.

For the labels I add a `PlaceText` property to the item, so the export header and the manager form word it the same way. It gives " Station N" for transient items and " at <time> <units>" for internal items, using the Output form's `TimeText`, which has to become Friend. It gives an empty string for other kinds. I append it to `ObjectName` here. The manager form appends it after the pipe name. That form also needs its "all" wording limited to items with no object tag, so a table for a single pipe shows its name. The force set table labels are being aligned with `ForceSetManager(...).NumberAndName` at the same time. That is separate from the station and time work.

Edge cases: items not made from a grid click keep `Station` and `TimeStep` at 0. That reproduces the old values, though a transient item would then read " Station 0". The combo's `SelectedValue` must be set when the grid is clicked. Since the grid is only filled after a selection, that is probably true, but it is worth a look. Junction transient items are untouched, because `IsPipe` keeps them on the junction path and `PlaceText` is empty for them.

The test should set the transient station to index 1, the internal pipe to index 1 and the internal time to index 10. It should add both grids through `AddItemFromGridClick` rather than building items by hand, then export. It should check that the series header reads "P1 Station 1 " plus the parameter header. It should check that the values equal the expected results at station 1 for several time steps, including the first, second and last. It should also check that the stations table's values come from the chosen time step, not step 0.